The game manager has accumulated noise that makes the code harder to read and produces compiler warnings. During startup it computes the screen width, height and aspect ratio but never uses them. The achievement progress calls that report pickups and saved soldiers are cluttered with redundant casts. We want this tidied up with no change to what players see. The reported percentages, such as 25 for 5 in-air pickups and 100, 75 and 37.5 for 75 saved soldiers, must stay exactly as they are.

In the startup block, right after `deviceID` is set, the code reads `Screen.width` and `Screen.height` into `s_w` and `s_h` and divides them into `state`. None of the three locals is read afterwards, so they only trigger unused-variable warnings and suggest an aspect-ratio check that doesn't exist. Deleting them has no effect, because reading the screen size has no side effect that later code relies on. `Input.multiTouchEnabled` and the helicopter setup that follows stay as they are.

The achievement calls wrap `User.PickedUpSoldiersWithoutLanding` and `User.SavedSoldiers` in `(float)` before dividing by 20.0f, 50.0f, 100.0f or 200.0f. Each divisor is a float literal, so C# already promotes the numerator and the division is done in floating point. The cast is redundant here, and dropping it keeps the same values and the `Mathf.Min(..., 100.0f)` cap. I'm removing only the casts rather than moving the percentage maths into a helper, because the goal is less clutter, not a new abstraction.

The edge I have to respect is that a cast is only redundant when the other operand is already a float. If a divisor were an integer field or constant, dropping the cast would turn the division into integer division and round most progress down to 0. Any similar cast removal elsewhere in the project still needs a look to confirm the divisor is a float. A test should pin the reported values: 5 pickups report 25, 20 or more report 100, and 75 saved soldiers report 100, 75 and 37.5. A non-multiple such as 3 pickups should report 15, which shows no truncation.